The contact list's group and region pickers can show a blank option when some contacts have no group or region. A contact with no value at all can make the list fail to load entirely. Separately, typing quickly in the search box cancels earlier searches, and a cancelled search can end in an unhandled error instead of just stopping. Contacts without a group or region should add no picker option and should never break loading. A superseded search should stop quietly, so fast typing never surfaces an error.

When contacts load, each contact's Group and Region are added to GroupList and RegionList unless an item with an equal Namel18N is already there. The duplicate check calls Namel18N.Equals on existing items. An empty string therefore becomes a blank option, added once. A null value is worse. The check returns no match, because Equals against null is false. So an item whose Namel18N is null gets added. The next contact's check then calls Equals on that null Namel18N, which probably throws a NullReferenceException and breaks the load. Only by chance would no later contact trigger it.

I will make both conditions skip the add when the name is null or empty, using string.IsNullOrEmpty. Placing the guard in the same if keeps the first-occurrence ordering that the comment describes. Trimming whitespace-only names is not asked for, so I leave that alone. The comment also mentions departments. Whether DepartmentList gets filled the same way and needs the same guard still needs a look.

In the search, the LINQ query runs through Task.Run with the cancellation token. The lambda never checks the token. So cancellation only matters if the token is cancelled before the task starts. In that case the await throws a TaskCanceledException, which derives from OperationCanceledException, and it escapes the method. I will wrap the await in a try and catch OperationCanceledException. On cancellation the method returns, leaving the current list untouched. Checking token.IsCancellationRequested before calling Task.Run is not enough, because a race remains between that check and the start of the task. The existing re-check after the query still guards against results arriving late. To hold the result outside the try, I declare filteredItems as List<CostumerITEM> and leave that unclear type name as it is.

Tests should cover three things. Contacts with empty or null Group or Region add no picker entries. A null value among several contacts loads without throwing. Non-empty names still appear once each, in first-seen order. A search whose token is already cancelled should finish without an exception and leave the displayed list unchanged.